The request-body builder that joins parameters into a query string uses an opaque counter named num2. That makes the loop that decides where to put the & separator harder to read. It should have a descriptive name, with no change to the output it builds.

Right now the code loops over parameters.Keys and uses the integer num2 to tell the first pair from the rest. When num2 is greater than zero it writes "&key=value", otherwise "key=value", and it increments num2 after each pair. The comment above the loop already says what the counter means, but the name hides it. I'm renaming the variable to pairCount and updating the comment to match. I'm renaming rather than restructuring the loop, for example with string.Join or a boolean first-pair flag, because the goal is readability with identical behaviour. A rename can't change the output.

Nothing else refers to this local, so the change stays inside the loop. The same naming cleanup is happening in the news-article response builder, where itleme becomes itemElement. A test should check that an empty dictionary produces an empty body, that a single pair has no leading &, and that {a:1, b:x} still produces a=1&b=x.